The SVN plug-in's path helpers assume Windows backslashes. On a system whose separator is '/', working-copy folders are not detected and trailing delimiters come out wrong. The helpers should use the platform's own separator, so the plug-in and its new tests and console example also run off Windows.

Right now the working-copy lookup only goes on to check for a ".svn" folder when directoryFullPath contains '\\'. On a Unix-style system a full path like /tmp/x has no backslash at all, so the check fails and the folder never counts as a working copy. IncludeTrailingPathDelimiter has the same problem. It returns "\\" for an empty string, and it adds a backslash to a path that already ends in '/'. I'll switch all four uses to Path.DirectorySeparatorChar. On Windows that keeps today's behaviour exactly, and elsewhere it gives the native separator.

Another spot appends a slash to directories through Utils.AddSlash with '\\', and it needs the same change. The other hard-coded backslash checks in the connection-string code still need a look. A test should pin down that IncludeTrailingPathDelimiter returns the platform separator for an empty or null input. It should also check that the helper appends exactly one separator and leaves an already-terminated path alone. Finally, the test should confirm that a temporary folder holding ".svn" is found on the current platform.